The GC status manager still speaks its own private vocabulary for instrument state, communication results, relay states and relay event numbers. That vocabulary doesn't match the shared definitions the rest of the driver and its consumers use. As a result, the state we report (power-up phases, timers, system check, baking, AFC check, injector maintenance, errors) can't be interpreted consistently upstream, and the extra copy of the enums keeps drifting. The status manager, its relay helpers and the callers that react to status should all use the common definitions. The reported status should be one that other components already understand.

Right now this class derives a GCStatus from several monitored values in order. First it maps the soft switch SFSW onto power-phase states. Next come the temperature checks and the AOC error count, then a Diagnosis shortcut, then the SYSP timer states, and after that the column/septum change status COCH and the AFCS flag. Last is the plain STTS mapping. Every name it assigns comes from a local vocabulary: Off, BcDown, OverHeat, ErrorAOC, Standby, StartingUp, OvenFanRun, FanIdle, ColumnChange, ScramOff, PostRun, Cleanup and so on. Communication results are compared against CRError.NCBM_CR_NORMAL. Relay state comes back as RelayStatus.Off/On, and relay events are keyed as RelayEvent1..16, RelayEventOFF1/2 and RelayEventSSR1/2. A file in the GCDevice.Z namespace still references a separate GCDevice.Comn namespace, and that is probably where the duplicate definitions live.

The trouble is that these names are not the shared ones. Consumers think in terms like Power_Off, WaitSTRTtime, SystemCheck, Baking, AFCCheck, INJMaintainance and GCError. So a status raised here either has no equivalent upstream or has to be translated somewhere. I'd rather drop the local vocabulary than add a translation layer, because a translation table is just one more place where the two copies can drift apart.

The mapping I intend to use is as follows. The SFSW phases become Power_Off, Power_StartingUp, Power_ReadyStarting and Power_Shuttingdown. Both temperature paths become GCError. A nonzero ERRC becomes AOCError. Diagnosis, in both the early shortcut and the STTS switch, becomes SystemCheck. The SYSP timers become WaitSTRTtime, WaitSTOPtime, WaitFlowOFFTime and SleepTime. A COCH value other than Idle becomes INJMaintainance, and AFCS equal to 1 becomes AFCCheck. In the STTS switch, Prerun and PrepNotReady become Prerun and Prep_NotReady, and both Postrun and Cleanup collapse into Baking. The initial value changes from Off to NoStatus, so before the first poll we don't claim the instrument is powered off. The read and monit checks compare against CRError.OK. Relay reads return OpenOrPtB for zero and CloseOrPtA otherwise. Relay events become Event1..16, with Event91..94 taking the EMO3/EMO4 bits.

Some information is lost on purpose. Overheat becomes indistinguishable from other GC errors, and postrun becomes indistinguishable from cleanup. Callers that depended on those distinctions need checking. The precedence stays as it is: COCH can still overwrite a SYSP result in the same pass, and AFCS still outranks both. Only the labels change. Moving the start value to NoStatus probably means the first real status always counts as a change, which seems right. The command and mask pairs for each relay event must stay exactly as they are, EMO1 and EMO2 for the first sixteen events, EMO3 for 91/92 and EMO4 for 93/94.

The dependent code has to move at the same time. The status-changed handler that reacts to Standby now has to test SystemCheck. The INJ-press logic switches from Starting to Prerun. Connection-type checks move to HwEthernet and HwUSB, and the detector, heater, carrier-port and injector-counter comparisons move to the shared member names. The internal instrument enums (Stts, SysProgStat, SoftSW and the rest) go into a common definitions file, and the stale using directives for the old namespaces come out. Any remaining references to the old names will show up as build errors, and I'll go through them one by one.

Tests should fix the full mapping from each SFSW, SYSP and STTS value to its GCStatus. They should also cover the precedence of AFCS over COCH over SYSP, NoStatus as the initial value, relay decoding of zero and nonzero, and each relay event's command and mask. Finally, a non-OK read result should still throw InvalidOperationException.